The Gantt scheduling code in the DevExpress.XtraGantt namespace has three private helpers with a leading-underscore naming style: one moves a summary task's children by a time delta, one re-aligns children to their parent's start, and one recomputes the start and finish of ancestor tasks. That style is unlike every other method in the class and reads like a temporary or placeholder marker. The helpers should follow the class's normal method naming, and every call site should use the consistent names. Scheduling behavior must stay exactly the same.

The scheduling class has three private methods named _MoveChildrenStart, _UpdateChildrenStart and _UpdateParentsTaskStartFinish. Each one is called from several places. ScheduleFromStartDateCore's queue loop calls the children-start update with visitSuccessors false, then the parents update with false. OnStartFinishChangedCore calls the parents update and then, when the node has children, the move-children helper with the delta. OnDurationChangedCore calls the parents update. The breadth-first loop calls both updates with true once CheckTaskStartDate passes. The helpers are also recursive. The move helper calls itself for each child, the children-start helper calls itself when a child's start changed, and both call the parents update on the first child node if anything changed. Every other method in the class, such as UpdateTaskStartDate, UpdateChartStartAndFinish and BreadthFirstTraversalTasks, uses plain PascalCase. The underscore prefix is the only odd one out, and it is unclear why it is there.

What's needed is purely a naming cleanup. I'll drop the leading underscore from all three declarations, giving MoveChildrenStart, UpdateChildrenStart and UpdateParentsTaskStartFinish, and update every call site to match. I'm not changing signatures: the TimeSpan? delta parameter, the visitSuccessors default of true, and each call's explicit true or false all stay as they are. I'm keeping the split between "move by delta" and "update to parent start" too. Merging them would change how successors are collected. The move variant gathers outer successors that are not siblings, while the update variant only collects successors when visitSuccessors is set. That would no longer be a rename.

Before renaming I need to check the new names don't collide with existing members. I'm not certain there's no other overload called UpdateChildrenStart or UpdateParentsTaskStartFinish elsewhere in the class or in a base type. A collision would either fail to compile or, worse, silently bind to a different overload through the optional bool. I'll search the project for the new identifiers first. I'll also check whether anything reaches these methods by string, for example through reflection in tests. They're private, so probably nothing does, but a string lookup with the old names would break without a compile error.

The recursive self-calls inside MoveChildrenStart and UpdateChildrenStart have to be renamed as well. If any old name were left, the build would fail, which is fine: the compiler catches a missed site. The two places that call UpdateParentsTaskStartFinish with parentNode.Nodes[0] or task.Node.Nodes[0] keep their argument. That argument works because the method walks up from the node's ParentNode, so passing a child reaches the summary task itself. The rename doesn't change that.

No other file needs changes, since the methods are private. The only wider effect is on stack traces and profiler output, which will show the new names. Someone matching on the old names in diagnostics would need to update.

For tests, nothing new in behavior needs pinning. Existing scheduling tests should pass unchanged: moving a summary task shifts its children and propagates to outer successors, changing a child's dates updates every ancestor's start and finish, and scheduling from the start date with visitSuccessors false still respects dependency order through the queue. If coverage is thin, I'd add one test that drags a summary task with nested children and a successor outside the group, then asserts the final dates. That case runs through all three helpers and their recursion in one scenario.